Building the grid with VAT category groupings fails when it writes a category header row ("VAT: category (total)") or a plain line row, because column 3 cannot take the empty value. Those cells should simply show blank, so the grouped listing fills without errors.

Right now both the category header row (hdrow) and the line row (FF) blank out column 3 by assigning an empty string. In a DataTable, the DataRow indexer converts the value to the column's DataType. The column is probably typed as a number or a date rather than string, so "" cannot be converted and the assignment throws before the colouring calls run. For FF the assignment happens after Rows.Add, but the comment notes that the row is the same object, so it hits the same conversion.

DBNull.Value is how a DataTable holds "no value" for a column of any type, and the grid renders it as an empty cell. I prefer this to making column 3 a string column, which would change sorting, formatting and any code that reads it as a number. I also prefer it to writing 0, which would show a misleading amount. Column 4 still gets "". It probably is a string column, but I should confirm that. I also need to check that any code reading column 3 back copes with DBNull, for example where it does direct casts or Convert calls.

A test should build the table across at least one category change. It should assert that no exception is thrown and that column 3 is null both on the header row and on the FF rows.